The weather forecast game aliases its randomizer type as `Random`, so fields such as rndSymbolSelect, rndCurrentZone and rndCurrentZoneQuestion read as if they were Unity's or .NET's `Random` when they are really our own Randomizer. This misleads anyone reading or changing the game, and it is inconsistent with the other geography games, which are being tidied to use clear names. Please have the code name the real type, with gameplay left exactly as it is.

At the top the file aliases `Random` to EduUtils.GameUtil.Randomizer, and it also imports System and UnityEngine, which both have a real `Random`. The three randomizer fields are declared with that alias and built in setup with the same min/max arguments: 1 to the symbol sequence's children length, 1 to squares.Length, and 1 to 3. Per the existing comments, the zone randomizer feeds 0-based zone indexes and ends the game in putQ when exhausted, while the question randomizer is reset there so the three forecast parts cycle. None of that logic changes. I am only dropping the alias and writing Randomizer for the field types and constructors, as FindRooms and RiverSailing are getting.

I could qualify each use fully, but the short name matches the other games and reads better. The plain name only resolves if EduUtils.GameUtil is imported in this file. That import probably exists, but I still need to check the top of the file. The bigger risk is any other bare `Random` use further down, such as a Random.Range call. With the alias gone, it would become ambiguous between System and UnityEngine and fail to compile, or it would quietly bind to something different. I need to search the file for that. There is nothing behavioral to test. The check is a clean build, then a play-through confirming each of the zones is asked at most once before the game ends and the forecast parts keep cycling.